After login, and again when balances, orders, trades and positions are re-queried, the data-type waiting set is meant to hold each allowed type until its last page of data arrives. Today a type drops out of that set as soon as its first batch arrives, because the same set also drives the one-time clearing of that type's stored rows. As a result, login can count as complete while multi-page data is still loading. Each type should stay pending until its final page, and its stored rows should still be cleared exactly once, when its first batch arrives.

In InitDatas, Types is built from the dataTypes entries that pass CheckRoleType for the current LoginInfo.UserType, and the EX_ types are sometimes taken out. The re-query path builds Types the same way but keeps only TRXOrderReportList, TRXTradeReportList, TRXPosition and TRXBalance. In the queue handler, the first batch of a type calls Types.TryRemove. TryRemove makes the clearing run once per type and reads the DBFileType to pick how to clear: Null-type data is skipped, and Temporary data is cleared by type rather than with DeleteDBAllDatas. The catch is that the same removal also takes the type out of the set that login waits on. So a type with several pages stops being waited on after page one, even though the intent is to wait until its last page.

The two jobs need two sets. I'll add a private waitLogins dictionary, copied from Types at the point where Types is final. In InitDatas that means after the EX_ removal, so both sets hold the same types. In the re-query path the copy goes right after Types is built. The clearing step then calls TryRemove on waitLogins instead of Types, and Types is left for the last-page logic. That logic probably lives elsewhere and still needs a look to confirm it removes the type on the last page. I won't add a flag inside WaitLogin, because the copy constructor shares the WaitLogin objects between the two sets. A flag on a shared object would tie the two jobs back together, whereas separate dictionary keys keep them apart.

Edge cases: a type with a single page both clears and completes on the same batch. A re-query made while an earlier load is still running resets both sets. A test should load data in several pages and check two things: login stays pending until the final page arrives, and stored rows are cleared once, on the first page, not again on later pages.